In the hangar list, grid items are recycled as the list scrolls. When a slot that showed an owned aircraft, an empty slot or a locked slot is reused as a build-candidate (magnifier) slot, the old Having, Empty or Lock panel can stay visible and overlap the new content. Also, when an owned aircraft is shown, its upgrade-item sprite, HP sprite and HP bar may not appear if they were hidden before. Each slot should show only the elements that belong to its current state.

In `InitGridItem`, the branch for `eTypeNoHaveAircraft` turns off only the `NoHaving_Aircraft_00 + iIndex` panel, and the comment says this on purpose: Having, Empty and Lock are left as they were. The final else branch turns off Having, Empty and Lock but not NoHaving. Since `InfinityGridItem` objects are reused, whatever a slot showed last time stays on unless something resets it. A slot that held an owned aircraft and is now a candidate keeps its Having panel. A slot going the other way can keep its NoHaving panel. I am not changing the `eTypeMax` branch. I only know what the two reset branches do, and its own handling still needs a look.

The fix is to make both branches hide all four panels: NoHaving, Having, Empty and Lock. The following per-state setup then turns on only the right one, and the comment should say that. I could add a shared reset at the top of the method, but that would also touch `eTypeMax`, which I have not checked, so I keep the fix inside the two branches. In the owned-aircraft setup, after `Having_Aircraft_00` is turned on, I also turn on the upgrade-item sprite, the HP sprite and the HP progress bar. They are probably hidden on some path for a reused item, so showing them here keeps an owned slot complete.

A test should scroll a list with mixed states so that each state is reused as every other. It should check that exactly one of the four panels is active per slot, and that owned slots always show the HP bar, HP sprite and upgrade sprite.